Some local variable names in the Outlook attachment and recipient-domain code are unclear. `delt` holds whether an attachment is inline, and `r2` holds a recipient address. Readers cannot tell what they mean without tracing the calls. The variables should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In the attachment loop, the result of `OutlookProcessor.IsInlineAttachment(attachment, isHtmlMessage)` goes into `delt`. Only when that nullable value is true is the attachment released with `ReleaseComObject` and kept out of moveList. The meaning of `delt` is unclear, so I'll rename it `isInline` to match the call and the comment above it. In the domain-extraction iterator, `r2` walks the strings from `domainProcessor.GetAddresses(r.Key)`. For each non-empty one it yields the part after the '@', or the whole string when there is no '@' or the '@' is the last character. Calling it `address` makes that substring logic read naturally.

This is rename only. `GetValueOrDefault(false)`, the `0 <= atSignIndex && atSignIndex < Length - 1` bound and the iteration order all stay exactly as they are. The same kind of cleanup is going on in related files, so I'll keep the names consistent with those. No new tests are needed. Domain extraction, including for addresses without '@' or with a trailing '@', should still behave the same.